Saving on the 科目検索 (subject search) maintenance screen crashes when no row has been edited, which happens when the save runs because the generation changes. The save should still send the right generation number (SEDAI_NO) and not throw when the edit list is empty.

Both save paths in this view fill wsData.SEDAI_NO with mstKamokuKensakuEdit.First().SEDAI_NO. First() throws on an empty sequence, so any save with no edited rows fails. The sibling 科目用途 screen says why this matters. When the save runs on a generation change, the combo already shows the new generation. That means the combo is not a good main source. Reading sedaiList.SelectedValue straight away would probably tag the request with the wrong generation.

So I take SEDAI_NO from the edited rows first. If there are none, I take it from the loaded rows in mstKamokuKensakuList, which still belong to the old generation. Only when both are empty do I fall back to (int)sedaiList.SelectedValue, through Concat, Select, DefaultIfEmpty and First. That cast assumes a selected value exists, which I should check. Both save methods get the same fix. A test should save with an empty edit list but loaded rows and check that the loaded rows' SEDAI_NO is sent. It should also save with both lists empty and check that the combo value is used.